The history database class cannot be used by the rest of the engine. Most of its public methods take or return a type, H5Probe or H5ProbeR, whose meaning is unclear and which no caller has. Callers actually have connections, VM file lists, VM, Exchange, PostgreSQL and disk-image backup records, numeric version ids, backup types and host types. The class also cannot be handed to code that expects a plan tracker. I want its public surface typed with the engine's real types so the SQL upload, Exchange retention and VM code can call it and build. The method bodies can stay unimplemented for now.

Today HistoryDatabase is a plain class. Its methods say what they are for: storage totals over accounts, adding and deleting versions, saving backup records, reading config text, listing VM backups. But their parameters and return values are typed as H5Probe or H5ProbeR, and it is unclear what those are. No caller can pass one. SqlBackupFile.Upload and ScanForExchange now take a HistoryDatabase as their counter, so the code that uses the counter's members needs parameter types that match what it holds. Every body here throws NotImplementedException, and that stays the same. This work is about the signatures only.

I match each member to what its name and neighbours imply. The storage total over accounts takes IEnumerable<BaseConnection>. The two-argument A overload becomes a file name plus a long check interval. The VM overloads take List<VMFile>, plus BaseVMBackupData for the paired form. DeleteVersion and GetConfigText take a long id, which fits SqlBackupFile using a long Id that is -1 when there is none. AddBackupVersion takes a backup type. AddBackupData and SaveDatabaseBackupData take ExchangeBackupData, AddPGBackupData takes PostgreSQLBackupData, and SaveBackupData takes DiskImageBackupData. SetCurrentBackup takes SystemImageBackupData. The lowercase a(FileVersion) returns DiskImageBackupData, and GetVmBackups takes a host type and returns List<BaseVMBackupData>.

I write BackupType and HostType fully qualified, as TorbeRo.Backup.Engine.Utils.BackupType and TorbeRo.Backup.Engine.Status.HostType. That is probably to avoid clashing with members or other types of the same name, such as SqlBackupFile's BackupType property. I also make the class derive from TorbeRo.Backup.Engine.Plan.PlanTracker, since the counter is probably passed where a tracker is expected. I still need to look at PlanTracker for abstract or virtual members that HistoryDatabase would then have to implement or override, and check that its constructor can be chained from HistoryDatabase(string path).

The overloads named A need care. After the change they must still be distinct: IEnumerable<BaseConnection>, (string, long), List<VMFile>, and (BaseVMBackupData, List<VMFile>) do not collide. I need to check that no existing call becomes ambiguous, for example a List<BaseConnection> argument, which now binds only to the IEnumerable overload. Any other callers still written against the old types need updating. A test should pin down the public signatures, either by reflection or by code that calls each member with the real types. It should also check that HistoryDatabase can be assigned to a PlanTracker, and that the stubbed members still throw NotImplementedException until they are implemented.